The job-type icon converter still picks special icons for drainage maintenance, highway inspection, vehicle restraint and bridge inspection jobs. Those activity types probably do not belong to this app, which now works with its own set of activity types. Every job type should show the same generic marker, tinted with the job type's colour, so the converter matches the app's real activity types and builds against them.

Today the converter first handles its early case by returning icon_other_inspection. Otherwise it loads marker_other, casts jobType.ActivityType to the aliased DatabaseValue.ActivityType, and swaps in icon_drainage, icon_highway, icon_vehicle_restraint or icon_bridge for the listed kinds. Both vehicle restraint kinds share one icon. These enum members come from a domain this app does not have. The activity type enum is being reshaped alongside this work: elsewhere Asset, MOT and Survey are dropped, leaving Routine, and Safety gives way to Hazard. So the switch probably refers to members that will not exist and matches nothing real. Mapping the new members to new icons is not wanted, because no dedicated artwork exists for them. Dropping the switch and the alias is the honest fix. marker_other then serves every type, and the comment should say so.

The sibling converters for flags and map markers carry the same switch and need the same treatment. The mutate-and-tint logic and the early return stay as they are. A test should check that every activity type yields marker_other tinted with the job type colour, whether or not the colour has a leading '#'. It should also check that the early-return case still gives icon_other_inspection.